In the shootTogether class, the field that holds which formation an instance controls is named `fc`. Readers can't tell what it is without tracing its uses. It should get a descriptive name so the formation lookups and the agent filter read clearly. Behaviour must not change. This is part of a wider tidy-up of cryptic names in the mod.

Right now shootTogether keeps its FormationClass in a private field called `fc`. The constructor sets it. The static toggle and lookup loops over shootTogethers compare it against a passed-in formation. The agent update keeps agents whose `Formation.Index` equals `(int)fc`. The name carries no meaning, and next to the other short locals in this code it is easy to misread. I'm renaming it to `formationClass`, which matches its type and says what it holds. A shorter name like `formation` would collide with the constructor and method parameters already called `formation`. It would also blur the difference between a FormationClass and a Formation object.

The field is private, so the only uses are the four inside this class. I update each of them and nothing outside needs to change. The comparisons and the index cast stay exactly as they are, so behaviour is identical. A compile is the real check here. Toggling fire on a formation should still flip `allowShoot` for the matching instance only.